The shared JSON serializer settings in ApiClient sit in a static field named just "J". Anyone reading Post or the version check has to scroll up to learn what that letter means, and it stands out against the rest of the class, which uses descriptive names, many of them in Spanish (UltimoEnvioKb, for example). Please give the field a clear, descriptive name in keeping with that style. Behaviour must stay exactly the same.

ApiClient keeps one static readonly JsonSerializerOptions instance. It is case-insensitive on property names and leaves out null properties when writing. Post<T> uses it to serialize the request body once. Post<T> also uses it to deserialize the response. The version-check GET uses it to deserialize VersionResponse. The only problem is the name "J", which says nothing about what the field holds. The class already mixes Spanish names in, such as UltimoEnvioKb and the log messages, so I'll call the field OpcionesJson to match.

This is a rename only. The initializer, the options and every call site keep exactly the same semantics. I'm deliberately not splitting it into separate read and write options or changing any settings. Null-omission on writes and case-insensitive reads both depend on this one instance, so it has to stay shared. The field is private, so nothing outside the class can reference it. The three uses are the one Serialize in Post, the Deserialize in Post, and the Deserialize in the version check. I'll still search the class to be sure no other method, such as the streaming download helper, refers to J, because the build would fail on any spot I missed.

No new test is needed, since behaviour doesn't change. Existing tests, if there are any, should still confirm two things: null tournament_id and match_id are absent from serialized bodies, and responses whose property casing differs still deserialize.